On Linux under Mono the form cannot find its own files. It fails while starting because the off-state button image cannot be loaded. The frequency-list folder is looked up under a different letter case than the "data" folder beside it, so no files get listed. Creating, reading, appending to and deleting lists go to the wrong place, or create oddly named files in the working directory. The program should run the same on Linux as on Windows: images load, and the lists in the data folder can be shown, created, edited and deleted.

Every file path in this form is built by string concatenation with Windows backslashes. The button images come from Application.StartupPath joined with "\images\S_off.gif" or "\images\S_on.gif". The frequency lists use "data\" joined with a file name: this happens in ファイル内データ表示, in the create handler that calls File.AppendText, in the delete handler that calls File.Delete, and in the two handlers that set FN2 for writing and rewriting. ファイル名表示 builds a DirectoryInfo for "Data" with a capital D.

On Linux a backslash is an ordinary character in a file name, not a separator. "data\air.csv" does not point into the data folder. It names a single file in the current directory, so File.AppendText quietly creates a stray file there, and the reader and deleter never touch the real list. The image paths become one long name with no folder in it, and Bitmap.FromFile throws. The load code's comment already warns that it throws when the image is missing, so the form falls over at start-up. On a case-sensitive file system "Data" and "data" are different folders. Everything else uses lower-case "data", so the listing looks in a folder that does not exist, and GetFiles throws, as the comment there notes.

The fix I'm choosing is to use forward slashes everywhere and lower-case the directory name. Windows path APIs accept "/" as a separator, so this costs nothing there and works unchanged under Mono. Path.Combine or Path.DirectorySeparatorChar would also work, but the code builds every path in the same simple concatenated style. Swapping the separator keeps each edit to one line and keeps the shape the next reader expects. Lower-casing "Data" matches the other five uses of "data" and the folder the program actually ships with.

I must catch every occurrence or one job stays broken. There are four image loads: the form load, the "on" image before Open, the "off" image in the Catch, and the "off" image in the close branch. One more image load sits in the timeout path that closes the port later in the file. There are five "data\" concatenations plus the "Data" directory. The comment in the delete handler that says FileName.Text is joined to "data\" should read "data/" so it stays true. The mix of base paths is left alone: images still resolve against Application.StartupPath, and the data folder against the current directory. That split is a separate matter, and the comment in ファイル名表示 already describes it.

Some edge cases carry over. The delete and rewrite paths still rely on FileName.Text coming from the list, without ".csv" added. The create path still appends ".csv". A missing images folder still throws. The Shift_JIS encoding used for writing still has to match the reader. None of that changes.

Tests should run the real form on Linux in a fresh folder that holds only a lower-case data directory. Start-up should show the off image and list a file placed there. Creating a list should produce data/name.csv, and deleting it should remove that file, with no backslash-named file left in the folder. Choosing a file should show its rows read back as Shift_JIS. Connecting should switch the button to the on image, and closing should switch it back to the off image.